The player aircraft in the assembled scene lacks two of its engine sounds. There is no exhaust that rises and falls with the turbine and the aircraft's speed, and no echo layer that follows the main turbine source. Without them the engine sounds thin, so both should exist and track the engine state.

Right now the scene setup in Scenes builds the player's audio sources, wind, FlyBy, damage and the other layers. It turns off playOnAwake on sources[4] and then attaches SimSoundEffectPlanes with the aircraft and turbine engine. Nothing models an exhaust layer driven by speed, and nothing mirrors the turbine source. I'll add two child objects under player.transform, "Exhaust" and "TurbineEcho". Each gets an AudioSource with the same loopClip. The exhaust gets an AudioSourceControlBySpeed wired to the turbine engine and player.rigidbody. The echo gets an AudioSourceCopy whose original is sources[0], so it follows that source's settings. I prefer that over writing a second speed controller, because it can't drift from the turbine.

The test should find both children by name under the player. At full throttle the exhaust volume should be above 0.85, and the echo's pitch should equal the turbine source's pitch. I'm also dropping two lines of leftover global setup from the distribution test: one sets Global.gameMode and one clears GlobalDist.AppStore_URL. Host.Reset probably resets those already, but I still need to confirm that.